The activity check built on GetLastKey treats any user input, mouse movement included, as a key stroke, because it returns the system-wide last-input tick. Key strokes should no longer be tracked at all: the method should return a constant 0, and its documentation should say so.

Right now GetLastKey fills a LASTINPUTINFO, calls GetLastInputInfo from user32, and returns dwTime cast to int, or 0 if the call fails. Its own summary admits this is the tick of the last key stroke or mouse input. So anything that compares two successive values to detect typing also fires on plain mouse activity. Mouse position is probably already watched separately through GetCursorPos, which means mouse activity gets counted twice. There is no input-specific variant of this API that would separate the two, and adding a keyboard hook is more than this helper should do. The decision is to stop tracking keys entirely.

I'll make GetLastKey always return 0, drop the LASTINPUTINFO struct and the GetLastInputInfo import, and rewrite the summary so it states that the return value is always 0. The method name and signature stay the same, so callers compile unchanged. I still need to check each caller to confirm it only compares successive values and doesn't treat 0 as a special case. A test should pin down that repeated calls return 0 no matter what input happens in between.